In the feed parsing code, both the Atom and RSS branches hold the parsed publication date in a local called `tmp` and the download decision in one called `dw`. Neither name says what it holds, so anyone reading the logic that decides whether a new entry is downloaded right away has to work it out from context. I'd like both names to describe their contents, applied the same way in both branches, so the download-since rule is easier to read and review. Parsing and download behaviour must stay exactly as they are.

Today each of the two parsing paths, one for Atom entries and one for RSS items, declares `DateTime tmp` and `DateTime? PublishedOn`. It tries to parse `pubDate.Value` with the invariant culture, and when that succeeds it copies `tmp` into `PublishedOn`; otherwise it takes the else branch. It then computes `var dw` with a nested ternary. If `feed.DownloadSince` has a value and `pubDate` is present and non-empty, the result is whether `PublishedOn` is at or after `DownloadSince`, or false when `PublishedOn` has no value. In every other case the result is true. `dw` is used only for `DownloadImmediately`, and only when `downloadImmediately` is set.

The problem is readability, not behaviour. `tmp` hides that it is the TryParse out target for the publication date. `dw` is worse: it is the single value that decides whether an item is queued immediately, yet its name gives no hint of that. The nearby comments explain the rule well, but the expression they describe is assigned to a two-letter name, so a reviewer has to map the comment onto it by hand.

I'm renaming `tmp` to `parsedDate` and `dw` to `isDueForDownload` in both branches. Keeping the names identical across the Atom and RSS paths matters because the code is duplicated, and the RSS comment already says it follows "the same rule as for Atom entries". Pulling the shared logic into a helper is the obvious alternative that the duplication suggests. But that changes structure, and the task is only to make the current logic clearer, so I'm keeping the edit to names. `PublishedOn` keeps its odd capitalisation for now: it is also passed to `Published` on `FeedItemInfo`, and changing it widens the edit for little gain.

There is one oddity I'm leaving alone rather than arguing for it. Inside the true branch of the ternary, `feed.DownloadSince.HasValue` is checked a second time, which is redundant. I'm not simplifying it here, because even a logically equivalent rewrite of the condition is easier to review on its own. The same goes for the indentation quirks around these declarations.

As for scope, these locals are declared inside each loop body, so renaming them cannot clash with anything outside. Still, I need to check that no other `parsedDate` or `isDueForDownload` already exists in the same enclosing scope, since C# rejects shadowing in nested blocks. I'll also grep the file for any stray use of `dw` or `tmp` left after the rename. Nothing outside this file refers to these locals.

Tests should confirm the behaviour is unchanged rather than check names. For both Atom and RSS input, they should pin down four cases. With no `DownloadSince`, the item downloads. With `DownloadSince` set and the entry's date at or after it, the item downloads, and the boundary where the two are equal must count as due. With `DownloadSince` set and an unparsable date, the item does not download. With `DownloadSince` set and a missing or empty pubDate, the item downloads. They should also check that `DownloadImmediately` stays false whenever `downloadImmediately` is off, and that `Published` carries the parsed date or null.